The installation manifest store has confusing local variable names. Both load paths read the manifest file into a variable called `vaultJson`, though nothing here deals with a vault. Both save paths hold the serialized output in a misspelled `manisetsjson`. The replace helper calls the matched entry `product` when it is really the existing manifest being replaced. Related classes have similar leftovers, such as a `flag` variable. Please rename these to names that say what they hold, without changing any behaviour. Misleading names like these slow down review and invite mistakes the next time someone edits this persistence code.

The store reads and writes a list of `ProductInstallationManifest` as JSON at the path from `GetManifestPath()`. The async load and the sync load both return an empty list when they bail out early. Otherwise they read the whole file into `vaultJson`, deserialize it with `SERIALIZER_OPTIONS`, and fall back to an empty list if the result is null. The two save paths create the parent directory, serialize into `manisetsjson`, and write the file. `AddOrReplace` finds an entry with the same `RootPath`, removes it, and appends the new manifest. None of this is wrong at runtime. The problem is the names. `vaultJson` suggests some other storage concept. `manisetsjson` is a typo in lower case that breaks the camelCase used elsewhere. `product` reads as if the match were a product rather than a prior manifest.

I'll use one name, `manifestsJson`, in all four read and write methods, so the load and save sides read the same way. In `AddOrReplace` I'll call the match `existing`, which fits the remove-then-add pattern. I'm keeping the method bodies as they are. I could fold the deserialize call straight into the return with `?? new List<...>()`, but the named local keeps the null fallback easy to see and gives a handy breakpoint, so a plain rename is the smallest clear change. The same cleanup touches neighbouring code. In `ProductDeploymentManager.RemoveAndDisposeHandle`, `flag` becomes `removed`. In `ProductBuildManifestLocator` the one-use `buildManifest` local can be returned directly, since it adds nothing there.

Since these are local renames only, there are no edge cases in the logic. Call sites and the JSON format do not change, and neither does `SERIALIZER_OPTIONS`. Every use of each old name is inside the same method body, so I need to be sure each one is updated and none is missed in the async or sync twin. The `RootPath` equality check in `AddOrReplace` stays as it is.

No new behaviour needs pinning, but a round-trip test helps confirm nothing moved. Save a list, load it back with both the async and sync loaders, and check the entries match. Then call add-or-replace with an existing `RootPath` and check the list holds one entry for that path, carrying the newer manifest.